When a recompiled ARM function returns through the exit path, the CPSR T bit is set from bit 0 of R14 rather than from the return address that was actually popped. The Thumb/ARM state after return can therefore be wrong and break the caller's execution mode. The T bit should reflect the real return address.

At L_exit the code rebuilds CPSR by clearing bit 5, the T bit, and ORing in bit 0 of ctx.R14. It passes 0xFF as the mask and keeps every other bit. But this path returns through returnAddr, which is the popped return address: it is handed to Recomp.IndirectJump. By the time we reach L_exit, R14 may hold something else, since the indirect jump and tail jump run in between. It probably no longer matches the value we returned through. Interworking semantics say the state after return follows bit 0 of the address branched to, so the T bit must come from returnAddr.

The fix is small. I use returnAddr & 1 in the WriteCPSR expression and update the comment to match. I keep the mask and the handling of the other bits as they are. A test should cover a return where the popped address has bit 0 set and R14 has it clear, and the reverse case. In each, it should check that CPSR bit 5 follows the popped address.